The document archiving read endpoints (listing folders, listing files, and fetching a file by name) return whatever belongs to the `user_id` in the request. Any signed-in caller can browse another person's archive by changing that number.

Reads should succeed only for the caller's own records, or for someone holding read permission broader than "Self" on this area. Even then, only for users in the caller's own company. Everyone else should get 403 "ACCESS DENIED".

Today `GetFolders`, `GetFiles` and `GetFileByName` take `user_id` from the query or route and go straight to `_context`. `GetFileByName` first builds the configuration and resolves the file path. None of them compares the id against `_activeUser`. Accessing the endpoint is the only gate.

I'll add one private helper, `MayReadUser`, and call it at the top of each of the three actions, returning 403 before any query or file work. It allows the caller's own `UserId` outright. It fetches `_context.ActiveUserPermission(2)` first, before comparing ids; the 2 is probably this module's id, which is worth confirming. The caller then needs a non-null permission, `read` set, and an `access_level` other than "Self". The target must also exist in `_context.Users` with the same `company_key`.

One helper keeps the rule identical across the three endpoints. A per-action check would let them drift apart. The null check matters because a caller may have no permission row at all. An unknown or foreign-company `user_id` is refused rather than given an empty list. Write and delete endpoints probably need the same treatment, but that still needs a look.

The test should sign in as a freshly created low-privilege user. It should check that `GetFiles` for their own id still returns their two files. It should then assert Forbidden for user 1 on all three routes, including `GetFileByName` with a made-up file name.